The test helper that starts a new game the way the loading screen does has no way to pass the cheats a player picks in the menu. Cheat behaviour (turbo, unlimited DNA, immune, hidden, lucky dip, shuffle, double strain) therefore cannot be tested through a realistically started game. The helper should accept cheats and apply them.

Today StartNewGame in InterfaceTests resets the engine and sets up the persistent scene, the game scene and its views. It then creates the game for the type, sets Difficulty, and calls ChooseDisease and PostDiseaseSelectionLoad. Cheats never come into it, so every game it starts runs without any. Some cheats probably act during disease set-up. For example, Disease.Initialise now calls DataImporter.ApplyShuffle when HasCheat(SHUFFLE), so setting cheats afterwards on an already-started game would miss those effects.

I'll add a params Disease.ECheatType[] cheats parameter after difficulty. Existing callers stay unchanged and get an empty array. The helper calls game.ChooseCheats(cheats) right after setting Difficulty and before ChooseDisease, mirroring the menu order. I still need to check that ChooseCheats handles an empty array cleanly. The new cheat tests should confirm that GetCheats returns what was passed and that numCheats counts it. They should also check that each cheat's effect shows up once the game has started in a country.